Across the game scripts, nearly every prefab spawn wraps `Instantiate` in an explicit `(GameObject)` cast. Examples include the player's energy indicator, energy surges, each character's special move, the comets, and the menu characters. The cast adds noise to already long lines and hides the type the call really returns. I'd like these spawn calls cleaned up so they read as plain `Instantiate` calls with the GameObject result assigned directly. Behaviour must not change: every object should still spawn in the same place, with the same rotation and parenting. The project should compile cleanly afterwards.

In `PlayerControl`, each spawn site follows the same pattern. The prefab goes to `Instantiate` with a position and rotation, and the result is cast with `(GameObject)` before being stored in a field or local. The sites are:
- `newEnergyAmount` for the UI player's energy display
- `energySurgeObject` for the surge that is parented to the ball and dropped 0.45 below its centre
- `newSpecialMove` for FroBall's four side-dependent spawn points
- `newSpecialMove` for RoboBall's move, rotated -90 on Y and parented to the ball
- `newSpecialMove` for SolarBall's move, at the player character
- `newSpecialMove` for KeeperBall's move, parented to the ball

The cast exists because the non-generic `Instantiate` returns `Object`. Unity also has a generic overload that returns the same type as the original it is given. When the argument is typed as `GameObject`, the compiler already picks that overload, so the cast does nothing except clutter the line.

My plan is simply to drop the cast and let the generic overload supply the type. I am not introducing a helper spawn method, even though the repeated position/rotation/parent pattern hints at one. That would change call structure and ordering for no real gain. This is meant to be a readability pass that is trivially reviewable as behaviour-neutral. The arguments, the assignment targets and the follow-up code stay exactly as they are. That follow-up code includes the `transform.parent` assignments, the `GetComponent<Renderer>()` on the energy display, and the direction strings. Only the cast goes.

The one real risk is the declared type of each prefab field. Removal is only valid if `energyAmount`, `energySurge`, `froBallSpecialMove`, `roboBallSpecialMove`, `solarBallSpecialMove` and `keeperBallSpecialMove` are declared as `GameObject`. If any of them is declared as `Object` or some component type, the result changes. An `Object` field would make the call return `Object`, and assigning that to a `GameObject` variable would fail to compile. A component-typed field would return that component instead. Those fields are probably `GameObject` public fields wired up in the inspector, but I need to check each declaration rather than assume. The compiler will flag any mismatch, which is reassuring. Semantically, the cloned object, its position, rotation and parenting are identical. The only difference is that a wrong-typed original would no longer reach the runtime cast failure the explicit cast could throw.

The same cast appears in other scripts, and I want the codebase consistent rather than half-converted:
- `AIControl`: its energy surge and its FroBall, RoboBall, SolarBall and KeeperBall special moves
- `Neutraliser`: its four surge spawns
- `Hammers`: the two pylon surges
- `Comet`: the ground-impact effect
- `DesertZoneEnvironmentMove`: the comet spawn, which uses the fully qualified `UnityEngine.Object.Instantiate` and works the same way with the generic form
- `MainMenuCharacterEmpty`: the menu character loads

There are likely more in scripts I still need to search. A project-wide search for `(GameObject)Instantiate` and `(GameObject) Instantiate` should catch both spacing styles. Some of these sites assign to locals that are never read afterwards, such as `newSurge` in `Hammers` and `effect` in `Comet`. I'll leave those alone to keep the change narrow.

For verification, the main check is a clean compile, since any field not typed as `GameObject` fails there. After that, a play-mode pass should confirm the spawns look unchanged:
- the energy indicator appears for the UI player
- a surge still spawns when energy is spent
- FroBall's move spawns on the correct side depending on the sign of the ball's x position
- RoboBall's and KeeperBall's moves remain children of the ball
- the menu characters still load, since their `transform.Find` paths rely on the "(Clone)" name, which is unaffected